The trigger-box helper that builds a named child object on a layer, with a trigger BoxCollider2D and a check component, exists twice: once privately in the toy builder and once privately in the preload code. The two copies already differ, since the toy one returns the object and the preload one returns nothing. I want a single shared helper that both use, so future fixes to how check boxes are built land everywhere at once.

Right now `Toys` has its own private `Check<T>`. It makes an object under the parent through `Scenes.Make`, sets the layer with `LayerMask.NameToLayer`, sets the local position, adds a trigger `BoxCollider2D` of the given size, adds `T`, and returns the GameObject. `PreLoad` has a near-identical `Check<T>` that is private, returns void, and otherwise follows the same steps. The toy setup relies on the return value. It calls `SetActive(false)` on the Stomp box and `GetComponent<MonsterizedCheck>()` on the monsterized box. So the void copy can't simply be reused as it stands.

I'll keep one implementation, in `PreLoad`. It already sits alongside the other shared build helpers like the circle collider setup. I'll make it public, have it return the GameObject, and add a short doc comment. The `Toys` callers switch to `PreLoad.Check<...>`, and the private copy in `Toys` goes away. I could instead move the helper into `Toys` or into `Scenes`, but that would force the `PreLoad` callers to change more. Adding a return value is harmless for `PreLoad`'s existing calls, because they just discard it.

The body should stay step-for-step the same, so ground check, stomp and monsterized boxes come out with the same layer, position, size and trigger flag as before. I should still look over the other `PreLoad.Check` call sites to confirm none conflict with the now-public signature. The thing to test is that a toy still gets its GroundCheck, an inactive Stomp, and a wired-up `_monsterizedCheck` with `_parent` set.